When the same device object is opened a second time, by description or by serial number, the handle it already holds is simply overwritten and never released. That leaks the native device handle and can leave the hardware held open. Reopening should release the earlier handle first.

Right now both open paths assign straight to `device` from `LFT_OpenByDescription` or `LFT_OpenBySerialNumber`. If `device` already holds a handle from an earlier open, that handle is lost without being closed. The native side probably still considers the device in use, so it leaks and may make later opens fail. The object already has a `Close()` method, and I expect it releases the current handle and resets `device`. I still need to confirm that it does nothing when `device` is `IntPtr.Zero`, because most calls will be first opens. I'll call it in each open path, just before the native open, rather than adding a separate "already open" check that throws. That keeps reopening simple for callers.

One consequence is that a failed reopen leaves the object closed, not holding the old handle. I think that is acceptable, and the comment near the error path should say the prior handle is closed first. Any other open overloads elsewhere should get the same treatment. A test should open, then open again, and check that the first handle was released and the object stays usable. It should also check that calling open on a fresh object does not throw when `Close()` runs.